Timer cards, a OnceTimerEntityLogic built over BaseTimerEntityLogic, are missing from the entity tests. Nothing checks that a shown timer card gets its per-frame time from the entity manager's Update. Nothing checks that the time stops adding up once the card is hidden. Nothing checks that its prize calls, GetTimerPrize and GetTimerPrizeEnd, actually reach the host. A failing prize end should also surface to the caller as an exception with the host's message. Without tests for these behaviours, a change to how frames reach entity logic could break timers silently.

The entity tests cover showing cards and stacking them, including the refusal to hold a card on top. They say nothing about timer cards. OnceTimerEntityLogic and BaseTimerEntityLogic are proxies, so a timer's time is kept by the host, not by managed code. The only way a timer hears about a frame is EntityLogicWithData.OnUpdate. That override is being bound so that the entity manager's frame goes through il2cpp_object_get_virtual_method to the host. I want a test that drives EntityComponent.Update and proves the host sees those frames.

To see the frames, I override OnUpdate for the OnceTimerEntityLogic class on the NativeHost and add each call's first float argument to a per-pointer total. The method pointer comes from IL2CPP.GetIl2CppMethodByToken on EntityLogicWithData with token 100673481. That is the same lookup the example program uses, so the two stay consistent. I put the totals in a static dictionary keyed by the instance pointer, and I lock it because tests may run in parallel. Separate entity ids, 51 and 52, keep the two tests apart. A helper shows the entity and returns its logic, so both tests build it the same way.

The first test runs five frames of 0.2 and expects a total of 1 to three places. It then hides the entity, runs one more frame, and expects the total to still be 1, which pins down that a hidden entity no longer receives updates. The second test registers GetTimerPrize and GetTimerPrizeEnd on BaseTimerEntityLogic. It checks that GetTimerPrize reaches the host with the timer's own pointer as self. It also checks that a throwing GetTimerPrizeEnd comes back as an Il2CppException whose message holds the host's text, the same way the stacking test checks "can't hold a card on top".